When H.264 comes through the ffmpeg source, the NAL unit prefix formats do not line up along the path. Frames get the wrong prefix, and the media type is labelled as AVC rather than start-code H264. Downstream consumers then misread the video. Frames and media types should agree on start-code framing.

Today the packet converter treats incoming H.264 as 32-bit big-endian length-prefixed and rewrites it to 24-bit lengths. This file then splits frames with NalUnitPrefixFormat.ThreeOrFourBytes. It builds the media type from extraData split as FourBytes and tags it DirectShowMediaSubtype.H264AvcVideo. These names mix length-prefix and start-code meanings. The AVC subtype tells consumers to expect length-prefixed samples. The intent is that packets carry four-byte start codes, which are rewritten to three-byte start codes. So I split frames with ThreeByteStartCode and parse extraData with FourByteStartCode. I also switch the subtype to DirectShowMediaSubtype.H264, the start-code FourCC, which matches what the container path uses for H264 versus AVC1.

I keep the frame parse tied to the converter's output format and don't use a lenient three-or-four parser, so a mismatch shows up as a failure. It still needs a look whether extraData really arrives with four-byte start codes, since ffmpeg can produce avcC. Tests should confirm that a keyframe yields a non-null media type from GetH264MediaTypeOrDefault. They should also check that the type's subtype is H264 and that frame data round-trips through the three-byte start-code split.